Several city tests reach into dialog components and call their handler methods directly, to trigger the server sends. The affected flows are upgrading a building, cancelling a build, using speed-up items, moving a building for gold and cancelling training. Calling the handlers directly skips the real button wiring, so a broken or missing button on any of these dialogs would go unnoticed. These tests should drive the dialogs the way a player does, by clicking the actual buttons in the scene, and still check the same outgoing messages and the same results.

Today these tests open each dialog through real clicks: the farm's info circle, the construction dialog, the training dialog's cancel button. Then, at the one step that matters most, they stop clicking. They take a component reference and hand a method such as construction.OnBuildPressed, box.OnYesButtonClick, popup.UseItem, popup.OnButtonClick or box.OnOK straight to Sends. Sends records the message named by its first argument while running the action it is given. That proves the handler builds the right payload, but it does not prove the button in the dialog is hooked up to that handler.

The fix is to keep using Sends but pass it a lambda that clicks the button. The lambda is game.Click on a path under Dialogs, wrapped in Assert.True so that a missing button fails loudly instead of silently sending nothing. The click walks the same path as the earlier steps of each test, so each test ends up exercising the UI from start to finish. The other option is to look up the button's event listener and invoke it. That is closer to the wiring but still skips hit-testing and active-state checks, so a plain click is the better choice.

The paths need care. Each one has to name the instantiated dialog, which is why they end in "(Clone)", plus the button's child name. The names I expect are BuildingConstruction(Clone)/mBuildBtn, MessageBoxWithIconAnd2Buttons(Clone)/yesButton, SpeedUpPopUp(Clone)/useButton, GoldConsumePopup(Clone)/confirmButton and CancelTrainPopup(Clone)/m_OkayButton. I still need to check each against the prefabs, and especially whether the dialogs all sit directly under Dialogs. The resource info dialog is addressed from the UIManager camera root, so the message box may live under the same root. If a name is wrong, the test fails with a clear assertion rather than passing by mistake.

For the gold-move and cancel-train cases, the tests currently find the popup with FindObjectOfType and then use the reference. I want to keep an existing check that the popup actually appeared, so I turn that lookup into an Assert.NotNull. That tells apart "the popup never opened" from "the button wasn't found". For the cancel-build message box, the NotNull on the result of Sends only checks that a message was sent and does not cover this, yet the separate lookup simply goes. In the construction and speed-up tests, the component references are still needed, because the labels such as mCurLevel, inputLabel and normalTime are asserted before the click. Those references stay.

One timing detail matters. The click has to happen inside the action given to Sends, so that the send triggered by the click is captured. Clicking beforehand and then waiting would miss it. It is also worth thinking about whether a click dispatches its handler in the same frame. If Sends only watches during the action, a handler that runs a frame later would leave sent null. The existing Sends helper probably runs frames, but it needs a look.

The assertions after each click stay unchanged: building_id 30004 with queue "free"; the cancelled job going back to 0; item_id 4001, amount 10 and job_id 101001; building 30005 moving to slot 15; and building 30011 on cancelTrain with job 101031 removed. These now pin down that each visible button both exists under its expected name and sends its payload.